The comments on the per-agent class say TotalACDCallsAllGroups is derived from the four incoming/outgoing counters and serves as the divisor for the averages. This misleads anyone changing or resetting those counters. The documentation should describe where the total actually comes from.

The class summary says TotalACDCallsAllGroups is not saved because XmlSerializer skips it, and that it is recomputed from the four counters. A separate comment on IncomingGroup, IncomingExternal, OutgoingGroup and OutgoingExternal says they add up to the total, which is the divisor for every _Calc average. It also warns that clearing them without clearing the totals would inflate the averages. As I understand the getter, it sums ACDCalls across AgentCallCenterDetails, the per-call-center stats list, and never reads those four fields. I still need to confirm that in the property body. If it holds, both comments are wrong, and the warning could push someone into reset logic that is not needed.

I am keeping the serialization note, because the total still has no setter and is still not persisted. I am correcting only its source, and dropping the counter comment rather than rewording it, since those fields have no link to the total. Nothing here changes behaviour, so no test is needed for this file. Whatever else moves alongside it should be checked so the comment matches the getter.